A location whose prefab fails to load is asked for again on every scan. Each pass of the location scanner queues the same broken locations and retries the load, which fails the same way each time. That wastes loading work for nothing. A location that has failed once should be left alone for the rest of the run, while still returning non-null (empty) facts.

When a queued location's prefab comes back null, the completion code stores empty Facts for it, so Get still returns non-null, and removes its entry from factsAsset. In Scan, the skip test compares the location's asset id against the recorded one. With no recorded id, the location fails that match and is queued again on the next Scan. The comment there even says the id is dropped "so the next Scan queues it again". So the retry is intended, but it makes the same failing load happen over and over.

I'll keep a static HashSet of failed location names. I'll add each name to it next to the factsAsset removal, and have Scan skip any name in the set, alongside the empty-name and invalid-prefab checks. I'm choosing a separate set over writing some sentinel asset id. The cache already writes failed ones with an empty id that never matches a real one, and that behaviour should stay. A set also keeps "failed this run" apart from what gets persisted. The set is internal, so tests can clear it along with facts, factsAsset, roomHints and roomsQueued when they reset state between runs. Whatever else resets the scanner's state on reload probably needs to clear it too; that still needs a look. A test should confirm that a location which fails to load gets empty facts and is not queued again by a later Scan.